In this stitching step, tapping the iron or chalk button plays its sound and effect, slides a prompt in, and several seconds later brings the tool on screen. The button stays active during that wait, so a second tap restarts the sequence. The sound and particles play again, and the prompt and tool tweens are started again on top of the ones already running. Each button should respond only to its first tap. This matters because impatient players tap more than once, and the same problem exists in the other stitching scenes.

Right now `ironOnScreen` and `chalkOnScreen` turn off their `tk2dButton` only as the last statement, after the 4-second `WaitForSeconds` and whatever follows it. In `chalkOnScreen` that includes a further one-second wait before the chalk collider and `chalk_pointer_1` are enabled. During that whole window the button is live. Every extra tap probably starts another copy of the coroutine. Each copy replays the `AudioSource` and the `Hit_03` or `Hit_03_1` particles, tweens the `press3` or `outline3` prompt again, and later issues its own tool move and collider enable.

The smallest fix is to move the existing disable to the top of each coroutine, right after the sound and particle calls and before the first tween or yield. I keep it after the feedback calls so the first tap still gets its audio and effect. I prefer this to adding a bool guard or tracking the running coroutine, because the button disable is already the mechanism the code relies on. Moving it keeps a single source of truth. Disabling the button component should not stop the coroutine itself, because the coroutine runs on this MonoBehaviour. The rest of each sequence, including the delayed collider enable and the pointer toggles, stays as it is.

The iron and chalk coroutines in the sibling classes `dress_stiching` and `dress_stiching1` have the same ordering, so they get the same move, and a stale comment there about late disabling needs updating. `cissorOnScreen` still needs a look for the same pattern. A test should tap a button twice in quick succession and check three things: the sound and particles fire once, each prompt and tool tween runs once, and the button is disabled before the first yield. The tool's collider should still become enabled only at the end of the sequence.